The codebase still calls the result library's old factory and extension names, Result.Fail, Result.Ok and OnFailure, which are deprecated in current versions. It also mixes them with the newer names in places. We want one consistent naming throughout, so that a library upgrade builds cleanly and future changes aren't blocked by obsolete API usage.

Right now the lookup-result factory in this file validates its inputs. A question number below 1, which is what a missing Element_Id deserializes to, returns Result.Fail<LookupResult> with a message. A blank query result also fails. Otherwise it returns Result.Ok wrapping a new LookupResult. Elsewhere the same old names appear in the lookup service, the account preflight check, the downloaders and the update checker. The downloader already uses Result.Failure in one spot, so the newer API is available and the code is half-migrated.

I'm doing a straight rename to Result.Failure and Result.Success, and OnFailure becomes TapError, with no behaviour change. The messages, the validation order and the boundary at questionNumber < 1 all stay the same. One edge case needs care: the downloader returns a typed Result.Failure<IExtendedPSService> from a method typed as non-generic Result, which relies on an implicit conversion. I need to confirm that still compiles after the rename. Tests should pin down that a zero or negative question number and a whitespace-only query still fail with the same error text.